During a story, the HUD's on-screen joystick stays visible and usable, so the player can walk the leader around the real stage while the story plays over it. The joystick should be hidden for the whole story and come back once the story ends.

When a story starts, the controller resets curStep, sets IsPlayStorying, starts the heartbeat and plays its first actions. When it finishes, it clears the flags, sends the end command and hands off to DramaManager with mode 1. Nothing touches Global.Joystick in either path. Now that PlayZone creates a real UIJoystick and assigns it to Global.Joystick, the stick stays live underneath the story. I hide its gameObject with NGUITools.SetActive right where IsPlayStorying becomes true, and show it again in the end branch alongside the other flag resets. I put it here rather than in TriggerCellEx.ShowOrHideUIRoot because that helper also toggles the UI root and the HUD text, which is more than the story should hide.

Since PlayZone always sets the joystick, I skip a null check, matching ShowOrHideUIRoot, which now calls SetActive without one. There is an edge case where the stick is held when the story begins. Hiding it has to release the finger, so UIJoystick.OnDisable resets position to zero and the leader does not keep walking. The test should play story 2 and check that the joystick is inactive while IsPlayStorying holds and active again once IsPlayStoryEnd is set.